The UI test helper can answer message dialogs but not file dialogs. So any test that goes through File > Open Data File hangs or gets nowhere. We want tests to be able to name the file that the next open or save dialog should pick, and to have the dialog cancelled when no name is given. Then the player's open-a-log path can be tested from end to end.

Today the dialog-answering loop only deals with forms it recognises as message dialogs. It gathers their control texts into s_strDialogText and sets DialogResult from Answer, or OK when AcceptButton equals CancelButton. Any other modal form, such as the WinForms file dialog, is left alone. A test that clicks btnOpenDataFile therefore stalls on that dialog. I'll add a public static FileName that a test sets before the step. When the loop meets a modal form from the Windows.Forms assembly, I'll type the name into the file name box and press the accept button. I'm doing it that way instead of just setting DialogResult, because only the dialog's own Open or Save path makes it return that name. I'll find the name box by walking the form's controls recursively for the first ComboBox whose style is DropDown. The other combos, like the file-type filter, are probably DropDownList.

Edge cases: if FileName is null, or no name box or accept button turns up, the dialog is cancelled. FileName is cleared once it is used, so a later dialog cancels instead of reusing a stale name. The cast of AcceptButton to Button needs a look. A test should open a written log through the player and check the grid rows. The grid's tracker offset is being changed alongside this, so the test should also pin that the grid's strengths match the scan the tracker label names.